The ConfigBlockTypes member names are inconsistent. Some are ZONE_STATE_CHANGED, some PLDChirp, eBlock_EOL or VoIP1CardConfigBlock, and some AM600V141. That makes block types hard to find and compare. Every config block should refer to one uniform, descriptive, prefixed naming style, so the set reads as a single family.

The ConfigBlockZoneStateInputEvent constructor passes ConfigBlockTypes.ZONE_STATE_CHANGED to the base constructor. That name does not match the class, which describes a zone-state input event. It also clashes with the mixed styles used by the other blocks: camel case like Pins, an eBlock_ prefix, ConfigBlock suffixes, and bare version tags like AM600V141. I plan to rename the enum members to a single BLOCK_ prefixed upper-case scheme. The zone-state one becomes BLOCK_ZONE_STATE_INPUT_EVENT, so it mirrors the class name. Deprecated variants get a _DEPRECATED suffix plus the version. Only the symbolic names should change. The numeric values must stay put, because the block type is probably written to the wire or stored in config, and shifting a value would break compatibility.

Every reference across the config block classes has to move with the rename. That includes the ones here and any other users the compiler flags, such as parsers, switch statements, factories and tests. If any code converts enum names to strings through ToString or persists them by name, that needs a look, because a rename would change the output. A test should pin each renamed member to its numeric value. It should also check that a zone-state input event block reports the expected block type and a device-item specific ID for the given device type, ID and channel.